In the analog calibration routine, the four numbers read from each analog channel's config (the two calibration voltages and the two matching engineering values) are held in locals whose names end in "Index". They are not indexes. They are parsed floats used directly in the Kelvin conversion and in the slope and intercept calculations. That naming sits next to real indexes like `fieldCheck` and `unitsIndex`, so it invites mistakes and makes the calibration math harder to review. I want these locals to read as what they are: voltage and value pairs. Behaviour must stay exactly the same.

Right now the method reads `FieldIndex` and `UnitsIndex` from `AnalogSettings.configs[analogNo]` with `int.Parse`. It then reads `Volt1`, `Value1`, `Volt2` and `Value2` with `float.Parse` and `CultureInfo.InvariantCulture`, and stores them in `voltIndex1`, `valueIndex1`, `voltIndex2` and `valueIndex2`. The value pair feeds `dValue1` and `dValue2`. For Celsius they get +273. For Fahrenheit they get 0.555 times the value plus 255. Otherwise they are copied straight across. Those results go into `CalculateSlope` along with the two volts, and `CalculateIntercept` takes `dValue1`, the first volt and the slope.

The problem is only the names. Putting "Index" on a measured voltage, right below variables that really are indexes into lookup tables, suggests the numbers are positions in a list. Someone changing the conversion could easily mix them up with `unitsIndex`. The config keys are already called `Volt1`, `Value1` and so on. Matching the locals to those keys (`volt1`, `value1`, `volt2`, `value2`) makes the link to the config obvious. It also makes the calls read naturally as "two points in volts and values".

I'm keeping this a plain rename. I'm not going to fold the parsing into a helper or a small point struct, even though the repeated `AnalogSettings.configs[analogNo][...]` lookups suggest one. That would widen the change and risk touching parse behaviour, and the goal here is readability with no semantic shift. I'm also leaving `dValue1` and `dValue2` and the conversion constants as they are. The argument order passed to `CalculateSlope` and `CalculateIntercept` must stay identical. Swapping a volt and a value during the rename is the main risk, so I'll check each call site against the original order: values first, then volts for the slope; the first value, the first volt, then the slope for the intercept.

I need to check that no other code in the method refers to the old names further down, past the intercept logging. I also need to be sure the new names don't collide with existing locals or fields in that scope, for example some other `value1`. The compiler will catch any leftover reference. A silent collision with a field of the same name would be worse, so I'll search the class for these identifiers. Nothing outside the method should be affected, since these are locals.

For tests, the useful one pins the outputs. For a known config, such as Celsius with two set points, Fahrenheit, and a non-temperature channel, the slope and intercept written to the console and to `extConsole` should match what they were before the rename. A simple pair like 0 V to 0 °C and 5 V to 100 °C has a slope and intercept that are easy to check by hand. It would catch any accidental argument swap.